In the editor window, ticking both Loop and Prewarm on a non-looping particle system and pressing Apply turns looping on but leaves prewarm off. A second Apply is needed. One click should apply both settings together, whatever the system's prior looping state.

The Apply handler calls prewarmvalue(Prewarm) and then loopvalue(loop). The existing comment says prewarmvalue checks the looping flag as it stands at call time. So when a system starts out non-looping, the prewarm write sees looping as false and does not take, and only afterwards does loopvalue switch looping on. The cause is purely the call order. I'll swap the calls so loopvalue runs first and prewarmvalue sees the updated flag. Once the order is correct, the comment describing the quirk should go too.

I don't want to change prewarmvalue itself to ignore the looping flag. That flag check probably reflects a real constraint, since prewarm only makes sense on a looping system. If Loop is unticked and Prewarm ticked, prewarm should fail to apply; today it still takes on a system that was already looping, and the reorder changes that. A test should pin down that one Apply with both boxes ticked on a non-looping system leaves both looping and prewarm set.